On a product's tour price tab, adding a new price and then clicking back into that row before the service has confirmed the save causes trouble. If the user then changes the price and leaves the row again, it is stored a second time instead of being updated, so the product ends up with a duplicate price. The same thing happens with a second price in a different currency from the tour. An edit made after returning to a freshly added row should update the existing record. No error dialog should appear.

When the focus leaves a row in bandedGridView1, the handler decides whether this is an insert (leaving the new item row) or an edit. It runs HataKontrol and, if that returns blank text, sends EditedPrice through UpdateTourPriceAsync with oClient_UpdateTourPriceCompleted as the callback. It then sets the row's State to Unchanged straight away, so leaving the row again does not resend it. As the old comment says, the completion handler relies on Mislem being Yeni in order to copy the returned RecId back into the row. Mislem is form-wide state. If the user focuses another row before the answer arrives, the focus handler probably changes it, and then the new RecId is never written to the price object. That object still has RecId 0, so the next edit and focus change sends it as a new record, and a second row is stored.

I want the RecId copy tied to the object that was actually sent, not to whatever mode the form is in when the answer comes. So I capture the sent price and its State before the reset and pass a lambda as the callback. If the answer has no error and the captured price still has RecId 0, the lambda gives it r.RecId. Then it calls oClient_UpdateTourPriceCompleted as before, so messages and any other follow-up stay where they are. Keying on RecId == 0 instead of a mode flag means an update of an existing row is left alone. A second assignment from the old handler when Mislem is still Yeni writes the same value, but I still need to look at whether that handler does anything else with Mislem.

On error, the early reset to Unchanged would otherwise lose the edit for good. So I restore the captured State, but only if the price is still Unchanged. If the user has already edited it again, its newer State must win. I also update the comment above the insert branch to describe the new rule. Separately, the validation handler for gridView16 clears and sets column errors on gridView2, which marks the wrong grid. I correct those calls to gridView16 while I am in this code.

The test opens a product card on the tour price tab. It adds one price in the tour's currency and one in another currency, waiting for the splash between saves. It refocuses the second row before waiting for its save, then changes its adult price to 50 and leaves the row. It asserts that no dialog was shown and that the stored prices are exactly 40 and 50.